The async query class hides failures and leaves server sessions behind. Resume called before a query has started fails silently and still reports the query as processing; Suspend changes its status even when it then throws. If a StatusChanged handler throws during Abort, the session stays open and the error is lost. Disposing a query that has not finished leaves its session alive. Calling QueryNext after the query has ended starts it over. Errors should reach the caller, and sessions should always be closed.

Right now Resume sets Status to QueryProcessing, then checks _sessionID and _Timer, and swallows its own "has not been started" exceptions in an empty catch. The caller never learns that nothing happened, and the status is wrong. Suspend has the same ordering problem, though it does let the exception through. I'm moving the checks in both methods ahead of the status assignment and removing the catch from Resume, so a failed call throws and leaves Status alone. Abort calls CloseSession last inside a try whose catch is empty. Any exception from FireChangeStatus, such as one thrown by a StatusChanged handler, skips the close and is then discarded. Putting CloseSession in a finally and dropping the catch closes the session every time and lets the handler's exception reach the caller, with Status already at QueryEnd.

Dispose only stops and disposes the timer, so a query disposed mid-stream leaves its session open on the server. Calling CloseSession there ends it. I still need to check that CloseSession also stops the timer, or that stopping it is no longer needed before the timer is disposed. In QueryNext, once queryEnd is true, the null-session branch opens a new session and the query runs again. An early return of the current Status stops that. I'm also moving the _busy check in _Timer_Elapsed outside the try, so a skipped tick returns before any of the try's handling.

Tests should pin down several things. Resume before StartQuery throws. QueryNext after QueryEnd returns QueryEnd and delivers no rows again. A query disposed after one batch has its session reported as QueryEnd by GetAsyncQueryResult. Abort with a throwing StatusChanged handler rethrows that exception and still leaves Status at QueryEnd.